In the pallet issue-check form, the value that `BHT_Kont_Vyd_EANSpz` returns for the unit of measure is held in a local called `strUser`. That value is what fills `txtJednotka`, so the name is simply wrong. Anyone reading the scan, interrupt or finish handlers could think a user name is being returned and shown. Sibling forms have the same kind of problem with misleading names. The wanted result is that every local receiving the unit is named for what it holds. The call order, the values sent and the screen behaviour must not change.

This form calls `eanKusWS.WebServicesEAN.BHT_Kont_Vyd_EANSpz` from three places, and each declares its own set of locals for the ref outputs. The scan handler uses step 1 and mode 0 for the pallet lookup. It then uses step 2 and mode 1 for the quantity check, and after code 10, step 3 and mode 1 if the operator approves. The interrupt path uses step 0 and mode 2. The finish path uses step 0 and mode 3, then mode 4 after code 45 is confirmed. In all of them the fifth ref argument is a string named `strUser`. The only place it is read is in the scan handler, where it is assigned to `txtJednotka.Text`. So the service returns the unit there, and the name is a leftover that tells the reader the opposite of the truth.

The fix is to rename the local to `strJednotka` in all three methods and at every call site that passes it. I keep the `str` prefix this file already uses for the other outputs, such as `strInfo`, `strCislo`, `strNazev` and `strPaleta`. That way the rename makes the block consistent and does not bring in the `sz` style used elsewhere. The sibling forms get the same treatment in their own style. One of them renames `szSpz` to `szCislo` for the value that feeds `txtCislo`. The others replace names like `objektText` and `operAir` in their `BHT_Vyskl_EAN` and `BHT_Kont_Vyd_EAN(Spz)` calls. Keeping each file in its own convention avoids a wider churn than this task needs.

I could instead rename the parameters on the web service proxy, or wrap the outputs in a small result type. Either would reach into generated or shared code and change far more than a naming fix should. Both are better left for a separate decision. Renaming the locals is purely local and cannot change any argument's position.

The arguments are passed by position with `ref`, and none are named. The rename therefore has no effect on which output lands in which variable. Everything stays exactly as it is: the step and mode values, the quantity expression `Convert.ToInt32(txtPocet.Text.Length > 0 ? txtPocet.Text : "0")`, and the handling of error codes 10 and 45. In the interrupt and finish paths the value was never read, and it still is not.

Before renaming, I check two things. First, that no field or other member named `strJednotka` exists, so the new local does not hide it. Second, that nothing else in these methods still refers to `strUser`. If a stray reference remains, the compiler flags it at once, because the old local no longer exists. The only subtle risk would be a class-level `strUser` that silently takes over a leftover reference, so I search the class for that name.

Since this is a rename with no change in behaviour, the test is a regression check more than a new case. A build must succeed. A pallet scan must still show the unit returned by the service in `txtJednotka`, with number, name, pallet and prefilled count in their usual fields. The confirmation scan, the code 10 approval flow, the interrupt and the code 45 finish must all send the same parameters as before and respond to errors the same way.